When a PNG that already carries a pixel-density (pHYs) record is stamped with a new density, the output ends up holding two such records: the new one right after the header and the old one further on. Readers may then pick the stale value. The stamped file should hold exactly one density record, the new one, with every other chunk kept intact and in order.

Right now, after building the new pHYs chunk and its CRC, the method copies the bytes up to `offset` (the end of the IHDR), writes the new chunk, then copies everything from `offset` to the end of `png` unchanged. Any pHYs already in the file survives, and the comment there even admits the file ends up with two. pHYs has to sit before the image data, so I only need to search the chunks between the IHDR and the first IDAT. IDAT and IEND are the only chunks after the IHDR whose names start with 'I', so I walk chunk by chunk from `offset` and stop when byte 4 of a chunk header is 'I' or when a type matches pHYs. I keep the match's position in `found` and its full size, 12 plus the payload length, in `removed`. Then I copy the span before it and the span after it around the gap, instead of doing one straight copy.

The walk has to tolerate bad input. It stops if fewer than 8 bytes remain, and it breaks if a big-endian length comes out negative or runs past the buffer. In those cases `removed` stays 0 and `found` stays at `png.Length`, which gives the same output as today. Tests should cover these cases: a file with an existing pHYs ends up with exactly one pHYs holding the new values, and the other chunks keep their order. A file without pHYs is only grown by the new chunk. A truncated or corrupt length falls back to inserting without removing anything.